In the mission properties dialog, a value typed into the hour, minute, second or team insignia boxes can be lost on Mono if OK is clicked before the box has taken the text in. Typed values should be saved, as they already are in the delay and priority dialogs.

The delay and priority dialogs each work around Mono's NumericUpDown on their own. Before reading Value in StoreValue, each one uses reflection to invoke UpDownBase's non-public ValidateEditText. The mission properties dialog reads HourUD, MinuteUD, SecondUD and each m_kInsigniaUD entry through Value directly. So text typed into those boxes and not yet committed is probably dropped, and the old value gets stored. Copying the reflection call a third time would spread it further. I'll move it into a static TypedValue helper on OkCancelDlgBase that commits the text and returns Value. It will be internal so that MissionPropertiesDlg can call it as OkCancelDlgBase.TypedValue. With that, the two dialogs lose their System.Reflection imports.

The test should set Text rather than Value on HourUD and on the first insignia box, then check that "05" and insignia 3 are saved. It should also reopen the dialog, type 7 over the saved hour, and check for "07". That last check shows the dialog still commits typed text when it already holds a value. Cleanup has to reset insignia 0.